Some spots in the WCF client wrapper (namespace KRlMotsoBD) have redundant type checks and throwaway temporaries. They make simple conversions and calls harder to read than they should be. The code should be tidied so its intent is obvious, while behaviour stays exactly the same.

In the params wrapping, the check `Params is object[] && !(Params is DBNull)` has a second clause that adds nothing. An object[] can never be a DBNull, so dropping it leaves the branch taken in the same cases. In AS_DataRequest, `Data is DBNull == false` reads awkwardly because of the mixed precedence, and `!(Data is DBNull)` says the same thing plainly. Channel recreation builds a `ServiceWrapper<IKRlMotsoWCF>` into a local only to read `.Channel`. The method wrapping GenerarRMT stores the int result in a local just to return it.

I'll fold each of these into a direct expression. I'm not touching the larger structure: the Abort-then-recreate flow, the FaultException handling, and the cast of Data to object[] all stay. That cast can still throw on a non-array, non-DBNull value, and that is out of scope here. I'm leaving the wrapper object to be dropped exactly as it was, after its Channel is read.

A test should pin down that a single value, an object[], and DBNull inputs each produce the same arrays as before.